The block chain code has readability problems. It has a redundant cast on a prefab that is already typed. It also compares `hazardRecovery` to a bare zero instead of naming the "no recovery" value. These make the intent unclear and easy to break. Clean them up without changing behavior.

In the distance marker setup, the ternary chooses between `distanceMarkers.playerMarkerPrefab` and `distanceMarkers.friendMarkerPrefab`, then casts the result with `as GameObject`. The cast is probably redundant because both fields are likely already GameObjects. That needs a quick check, since dropping the cast only compiles if the field types allow it. In the hazard search, the loop walks `blockList` from `First` and skips blocks whose `WorldBlock.hazardRecovery` equals 0. That only works if zero happens to be the none value of the recovery enum.

I'll compare against `HazardRecoverType.HRT_NONE` by name. I'm assuming `HRT_NONE` is the zero member, so the loop should stop on exactly the same block as before. I'll confirm that in the enum declaration. This matches the other cleanups that replace magic numbers with enum names and drop redundant `as` casts. A test should check that the first block with a non-none recovery is still found, and that a list where every block has none still ends with a null `currentBlock`.